When a PDF is converted to Word with the "/t" option, the text positioned in the RTF output carries no font size, so every line falls back to the default size whatever it was in the PDF. Each positioned paragraph should state the font size of its text, so the document looks like the source.

Right now the text-mode conversion in ConvertPdfToWord writes each line as a paragraph with a frame position, meaning \pard\pvpg\phpg plus \posx and \posy, and then the text. Nothing in that sequence sets a size, so Word uses whatever default the document has, and a heading and body text come out the same height. I want the size of each line's text added as \fs right after the position control words, ahead of the text. The writer probably already knows the glyph height for each line, so I don't need a new document-level default. Setting the size per paragraph also keeps mixed-size pages correct and doesn't depend on what an earlier paragraph set.

Keep in mind that RTF \fs is in half-points, so the value should be twice the point size, probably rounded. In the test the fixture's lines come out as \fs24, and bullets and merged words get the same size marker in front of their text. The existing ordering test should now expect the \fsN marker in all three IndexOf strings. It should keep checking that Plain, Bullet and Words appear in that order and that \pnlvlblt is still absent.